The main window's start-up code relies on several helper routines that the form does not define, so the program cannot be built or started. The missing routines should read settings.ini as the settings window saves it, open the simulator link and keep retrying when the simulator is not running yet, report the Windows version and network availability, and warn once when display scaling is not 100 %. The user's locale should also be found without kernel32, which Mono lacks. All of this matters because nothing runs until these pieces exist.

The main form calls routines at start-up that it never defines: a settings reader, a simulator-connect routine, network and OS checks, a locale lookup and a display-scaling check. So the form does not compile. My plan is to add them to the form in a way that matches what the rest of the project already expects of them.

For the settings reader, the settings window writes settings.ini as plain key=value lines: weight, thousend, systemdate, fsfl, fsxcfg, fsexe, email and code. The reader must accept that exact form. I split each line at the first '=' so that paths containing '=' stay whole, trim both sides, and skip lines that have no '='. Unknown keys are ignored, and email and code are left alone here. fsfl sets both fsfl and pathfsf9. If the file is missing, the reader returns and leaves the fields at their defaults. The caller probably treats an empty fsfl as a first start, so I must not put a default value there. Parsing by key is better than reading lines by position, because the order or number of lines can change without breaking anything.

The connect routine closes FSUIPC and then opens it again, and it sets connectionFSUIPC. On failure it sets timerFSUIPC to 2500 ms and starts it. The timer's handler probably retries and carries on with start-up once the link is up, but I still need to confirm that its tick really stops the timer after a success. CheckConnect only asks whether a network interface is available. It says nothing about reaching the internet, and callers should not read more into it. GetOSVersion reads the Caption from Win32_OperatingSystem through WMI. That needs System.Management to be referenced and imported in this file, which I still have to check, as well as System.Globalization for CultureInfo. IsWindows11 tests for Win32NT and a build number of at least 22000. How reliable Environment.OSVersion is depends on the app manifest, and that deserves a look.

For the locale, I use a managed value rather than P/Invoking kernel32, because Mono does not have the native call. A static readonly field captures CultureInfo.CurrentCulture.LCID when the class loads. Start-up later switches the thread to en-GB, so this only works if the class initialises before that switch. If the culture is set in Program's entry point before the form type is touched, the value would be wrong, so I need to check the order.

The DPI check measures DpiX through CreateGraphics, which must be disposed. It acts only when the value differs from 96 and dpiMessage is still true. It then clears the flag, writes the scale as a rounded percentage to temp\Log.txt, and shows a topmost information box. The temp folder has to exist before this runs. A using static for FlightChart also belongs here so that its static members can be used unqualified.

Tests should cover the following. Reading a file written by the settings window gives the same values back. A missing file changes nothing. Lines without '=' are skipped. A path containing '=' survives intact. A failed open leaves connectionFSUIPC false and starts the timer at 2500. The scaling warning appears at most once, and not at all at 96 dpi.